The rich text content control code has variable names that do not match what they hold. The loop that copies a document's body into the control calls its nodes "header" nodes, and the section lookup calls a Section a page setup. Readers are misled about what the code does. The names should be corrected without any change in behaviour.

The copy routine takes the first section of contentDocument and walks the nodes of its Body. It imports each one into this.document.Value and adds it to richTextContentControl.ChildNodes. The comment above it already says only the body is copied and headers are dropped, yet the locals are named headerNodes, headerNode and importedHeaderNode. Anyone scanning the loop could think headers are being copied. I'll rename them to bodyNodes, bodyNode and importedBodyNode. In the section-format method, the result of GetAncestor(NodeType.Section) is a Section named asposePageSetup, and the code then reads .PageSetup from it, which reads oddly. Calling it section makes the access plain.

These are local renames only, so behaviour stays identical. First still throws on a document with no sections. The cast still yields null outside a section, and the comments already say so. I'm leaving those as they are, since this is a naming cleanup. Nothing outside these methods refers to locals, so no callers change. Existing tests of body copying and format reading should pass unchanged. No new test is needed beyond confirming that.